The wrapper methods that forward calls to the remote service (AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest) each cast the service's result to object before returning it. This happens both on the first attempt and on the retry after a communication error. The methods already return object, so the casts add nothing. They clutter every call site and probably trigger redundant-cast warnings in the IDE and analyzers. The forwarding code should read plainly, with no casts, while the results, the retry and the exception handling stay exactly as they are for COM callers.

Each of these public methods is declared to return object and forwards to the matching member on `com`. The first call sits in a try block. FaultException becomes a COMException carrying the fault message. CommunicationException leads to a single call to InicializaServer and then the same forward again. TimeoutException becomes a COMException built from the exception's full type name plus Message. On both the first call and the retry, the result is wrapped in an explicit (object) cast. I need to check the `com` proxy. It probably already returns object from these members, and if so the cast is a no-op.

I'll simply drop the cast on all eight return statements. I won't add a local variable or a shared helper to fold the duplicated retry path. That refactor is tempting, because the try/catch shape repeats in every method. It would change the structure of the exception handling, though, and this cleanup is not the place for it. Also, even if one of the proxy members returned a value type, assigning it to an object return would still box it implicitly. Removing the cast therefore compiles and behaves identically either way. The ref OwnerData arguments in AS_GetParams and AS_RowRequest are passed exactly as before, so the caller still sees any updates.

No other code needs to change. The catch clauses, the retry after InicializaServer and the COMException messages stay untouched. A test should pin down that each method still returns the proxy's result unchanged, including after one CommunicationException followed by a successful retry. It should also check that OwnerData still comes back modified through the ref parameter, and that fault and timeout failures still surface as COMException with the same message text.